The refresh logic behind the Route Conduit dialog's Refresh and Update Counts buttons is hard to follow and maintain. It lives inside a nested helper class whose names (ea, ads, ado, acu, act, acv, adp) say nothing, and it reaches the dialog and the device cache through layers of indirection. I want the same behaviour in a readable form: category detection, the circuit list, circuit filtering, diagnostics and the match count should come straight from the dialog and the device cache. Nothing the user sees, and no count or status message, should change.

Today the refresh path sits in a nested private class `ea`. Its `RefreshForProfile` reaches the dialog as `ads.form` and the device cache through `ads.ado`, calling `acu` to build the cache, `act` to check whether it is still valid and `acv` to read the devices for one panel. The same class holds `OnRefreshClicked`, `OnUpdateCountsClicked` and `IsSelectedConduitType`, plus `refreshing`, `mapping` and `selectedConduitTypeName` state. None of these names say what they do, so every change here means tracing `ads` and `ado` first.

The cache state is moving to static fields on the command: `_deviceCacheByPanelValue`, `_circuitByDeviceCache`, the count fields, `_deviceCacheStatus`, `_deviceCacheBuildTime`, `_deviceCacheParamNames` and `_lastScopePanelCount`. Named static helpers such as `BuildDeviceCache` go with them. Once that is done, the instance wrapper has no purpose. I am making `RefreshForProfile` a private static method that takes the form, the source document and the `ParameterMappingService` as arguments. I considered keeping a small instance class with clear names, but it would only carry the form and the mapping, and plain arguments make each call's dependencies obvious. The body keeps its order. In auto-detect mode with `rebuildCache`, it detects the category from the selected panels. If `CanCreateRoutes` is false, it empties the circuit list (only when `updateCircuitList` is set), writes diagnostics with "Skipped (no resolved category)", sets a match count of zero with the uncheck hint, and returns. Otherwise it resolves the effective category, then rebuilds the cache or revalidates it with `IsDeviceCacheValid`, gathers devices per panel, fills the circuit list and applies the circuit-token filter.

The skipped counts, the per-category match count and the `NoMatchingDevicesHint` condition must stay exactly the same. That condition is: at least one panel selected and zero matches before the circuit filter. I am only renaming the reads from `ads.ado.*` to the matching static fields, not changing any arithmetic. The cache-status text should still be `_deviceCacheStatus` when the cache was rebuilt and "Hit (valid)" when it was not. The hit/miss log line fires only when the call did not ask for a rebuild.

Several other places have to change with this. `ToDeviceCategoryView` is now called with a named argument `autoEnabled` instead of `autoDetectEnabled`, so its declaration has to match. The two click handlers and `IsSelectedConduitType` leave this file. They probably belong where the dialog is created and wired, and they need the re-entrancy guard and the current mapping there. Refresh must still scan panels, record `_lastScopePanelCount`, set the panel names and call the method with a rebuild and a circuit-list update. Update Counts must still skip while a refresh is running and call it without either. I need to check those callers once the handlers have a new home. The file also needs `System`, `System.Collections.Generic` and `System.Linq` imports, because it uses `Array.Empty`, `List`, `KeyValuePair`, `Math` and LINQ directly.

Because the cache is now static, its lifetime spans dialog instances. That works only if the validity check still keys on document, category and parameter mode. `IsDeviceCacheValid` receives all of these, which should cover switching documents between runs.

Tests should pin these behaviours. When no category can be resolved, the method returns early with the skipped diagnostics. The circuit list is cleared only when asked. Refresh produces the same match count and skipped-reason entries for a fixed set of panels and circuits. Update Counts leaves the circuit list alone while still applying the selected tokens under Full Boat and normal matching.